Importing ASCII acquisition data gives wrong curves. Each curve appears shifted by one row. The first point is read from an empty slot, so a numeric import can end up with no points at all and a date import can fail or set a wrong time zero. The last row of the file is never imported. The unit taken from the unit row and the channel name from the name row also come back blank. Every data row from first to last should land on the matching point, and each channel's unit, name and time origin should come from the right cells.

The import reads columns from the table with Read_RowOrCol into Data_Start, Data, Units and, later, Data again for the name cell. It then reads those arrays as if they start at index 0. The time origin GEN_Info.Date_Temps_Zero comes from Data_Start(0) and the unit from Units(0). The channel name and graph title come from Data(0). Inside the loops, where i runs from 1 to .NbPoints, point i takes Data_Start(i - 1) and Data(i - 1). The symptoms fit a reader that fills its output from index 1, with index 0 left empty. I still need to check Read_RowOrCol to confirm this, but that is probably the cause.

If so, each failure follows from that one offset. In the date branch, point 1 parses an empty slot, and CDate or Double.Parse will probably throw. In the numeric branch the effect is worse. The comments there say that the first non-numeric row cuts Values_SI to the rows before it and lowers NbPoints. Since loIsNumeric probably rejects the empty Data_Start(0) at i = 1, the whole curve would be dropped. Even where nothing throws, the highest index the loop touches is NbPoints - 1, so the final row is never read. The empty Units(0) slot probably makes Get_UnitType return "none", which skips the unit conversion. Channel(...).Name and VAR_InfoGraph_XY(Indice).Title end up blank.

One option is to make the reader return 0-based arrays. Other callers of Read_RowOrCol probably depend on its present layout, though, so changing it could break them. The loops here already count i from 1 and write Values_SI(·, i) with 1-based rows. The simplest fix that matches the rest of the module is to index the read arrays the same way. I will read the first element at index 1, and in both loops point i will use Data_Start(i) and Data(i). That keeps the source row and the target row on the same number.

The edge cases need care. NbPoints must equal the count of filled elements, so that Data(NbPoints) exists and is the last row. Otherwise the corrected loop would run one past the end. I need to check how NbPoints is set. The truncation on a non-numeric row should still work, now on real blanks only. Date_Temps_Zero should use the first real date. The Flag_Add path reads the old Date_Temps_Zero before it is overwritten, so it should not be affected. Other places in this module or elsewhere that read results from Read_RowOrCol may make the same 0-based assumption, and each one needs a look.

A test should import a small file with a unit row, a name row and a few numeric rows. It should check that NbPoints matches the row count, and that the first and last Values_SI entries match the first and last file rows after the factor and shift. The unit and name should come from the right cells. A second case with a date X column should check that Date_Temps_Zero is the first date and that every point converts without an exception. A third case with a blank row in the middle should check that the curve stops just before that row.